When the persistent game manager starts, the game and menu music are supposed to survive scene loads, but they are marked persistent before they are assigned, so that never takes effect. Also, stopping all music leaves the intro level music playing. Both should behave correctly.

In the singleton setup of PersistentGameMgr, DontDestroyOnLoad is called on gameMusic and menuMusic before those fields are filled from GetComponents<AudioSource>(). At that moment they are probably still null, or whatever the inspector left, so the calls do not mark the intended sources. The fix is ordering: I call DontDestroyOnLoad on them right after audioSources[0] and audioSources[1] are assigned. The AudioSources are components on the same object that already gets DontDestroyOnLoad, so the extra calls probably add little. Still, putting them after the assignment at least makes them act on the real sources. I keep the existing index-based lookup, which depends on component order, rather than rework how the sources are found.

The stop method that checks menuMusic and gameMusic never touches introLevelMusic. So the intro track keeps playing when everything else is stopped. I add the same isPlaying check and Stop for introLevelMusic. Callers that expect all music to go silent, such as scene changes or game over, still need a look. A test should confirm that after this method runs, none of the three sources is playing, including when only the intro music was active.